The theme-dependent colours in the kiosk's style dictionary are built by creating MAUI's AppThemeBinding objects directly. This ties the styles to a framework type that our code probably cannot rely on constructing, which blocks the project from building cleanly on every target. The same pattern appears in several style-building classes. Light/dark colours should keep working exactly as now: both colours resolved when the style is built, and the right one applied whenever the app theme changes at runtime. Source-info registration for diagnostics should also keep working, without the styles depending on that concrete binding type.

Right now each themed setter value in this file is made by newing up Microsoft.Maui.Controls.AppThemeBinding with object-initializer Light and Dark values taken from already-resolved colour locals. These are __esapi_70/__esapi_65, __esapi_80/__esapi_77 and __esapi_33/__esapi_38. The result is then passed to VisualDiagnostics.GetSourceInfo and RegisterSourceInfo with the Styles.xaml URI and line/column. The comments around these spots say the binding only switches between the two stored values when the theme changes. That behaviour has to survive.

The problem is the dependence on the concrete AppThemeBinding type and its settable Light/Dark members. It is probably not something we can construct from our own code against the MAUI version we target. The usage is spread across many hand-written and generated-looking style classes. I'd rather have one helper, AppThemeValue.Binding(light, dark), than patch each site differently. It returns BindingBase, which is all a Setter.Value and the diagnostics calls need. So the locals become BindingBase and the creation collapses to one call. I keep the argument order light-then-dark, matching the old Light/Dark assignments at each site. Swapping them would silently invert themes. The first two sites are the ones most worth double-checking, because their dark value was declared before their light one.

The separate __pico_IL1_* objects still get their .Light and .Dark set as before. Their role is unclear, so I leave them alone. Colours are still resolved eagerly before the helper is called. A missing key therefore fails, or yields null, the same way it does today, depending on each class's resolver. The registration calls take object, so passing a BindingBase is fine. The string case elsewhere ("Black"/"White") must still go through MAUI's conversion, so the helper must pass values through untouched.

Other places need the same treatment: the Themed and CreateThemeBinding local helpers and the ActivityIndicator colour. In one class the private FindResource goes away, so I need to confirm a FindResource is still reachable there. The WinRT attributes get wrapped in #if WINDOWS, and some XamlFilePath/XamlCompilation/GeneratedCode attributes are dropped. A test should switch the app theme and assert that the label, button and indicator colours follow it. It should also check that source info is registered for the returned binding.